The drifting code in the vehicle controller names its local values as if they were velocities, even though they hold forces. The forward push is called a velocity, and the combined local vector says it is an added velocity. That misleads anyone tuning or debugging drift behaviour. The names should say "force" consistently. How the car behaves must not change.

In the drift block, addedLateralForce is built from the drift angle beyond minAngleToConsiderDrifting, multiplied by driftingLateralForceFactor, mass and Time.fixedDeltaTime. The forward component is that force's magnitude times driftingForwardForceRatio, then scaled by Throttle, and it is zeroed when driftInitiatedByCrash is true. That forward value is stored in forwardRelativeVelocity. Both components are packed into addedLocalVelToGetMoreDrifting, transformed to world space, and assigned to driftLateralForce. So everything in this chain is a force, and both names that say "velocity" contradict the factor named driftingForwardForceRatio and the name of the variable the result lands in. The fix is a pure rename, to addedForwardForce and addedLocalForceToGetMoreDrifting, which matches the existing addedLateralForce.

All of these are locals in this block, so nothing outside it should need to change. I still need to check that no other use of the old names remains later in the same scope. I am not renaming driftLateralForce, even though it also carries a forward part. It is probably used elsewhere in the class, and renaming it would widen the change. There is no behaviour to test. The checks are that it compiles and that drifting with and without a crash start behaves as before.